The back-reference from a tab page's collection to the tab control that owns it is named `tab`. That name is vague and easy to confuse with a single tab page. The same kind of cleanup is happening across the library: command lookup, combo box item accessors, status bar panel back-references and repaint helpers are all getting clearer names. The tab page code needs to follow whatever clearer name the collection's owner reference gets, with no change in behaviour.

In UITabPage, every path to the owning control goes through `tabPageCollection.tab`. Several places use it:
- the layout-load code gives it to `panelFormatStyle.TabControl`;
- the `AllowClose` setter checks its `ShowCloseButton` and calls `Refresh` only when the page is selected;
- the state-styles block sets `stateStyles.owner` from it;
- the panel format style block sets `TabControl` from it, or to null when there is no collection;
- the tab control property getter returns it, or null when there is no collection.

The collection's field is being renamed to `tabControl`, so each of these reads has to follow. I keep them as plain field accesses. Routing them through the page's own getter would be another option, but it changes the shape of the code in a change that should only rename. The null checks on `tabPageCollection` stay exactly where they are, so a page outside any collection still ends up with null owners.

The rename is probably defined in the tab page collection class. That field and any other readers of it, such as designers, the tab control itself, or other page-related classes, still need a look so nothing refers to the old name. The compiler will catch every miss, since the name is a field. No new behaviour needs testing. An existing test or a quick check should confirm three things: a page added to a tab returns that tab from its owner property, a loaded layout's panel style points at the same tab, and toggling `AllowClose` on the selected page still refreshes the control when close buttons are shown.